Many small wrapper methods in Module1 store a value in a local such as result and then return that local on the next line. This happens in the iterator readers, the range copy helpers, the allocation helpers, BilinearInterpolate and ArcTangent. The extra local makes a one-line forwarding method look like it does more than it does, and it clutters a file that is already dense with pointer code. I want each of these methods to return its expression directly. Behaviour, signatures and results must stay exactly the same, so the wrappers read as the pass-throughs they are.

Right now each of these Module1 methods has the same two-step body. It computes a value, assigns it to a local typed to match the return type (Locator*, LocatorZ*, LocatorZA*, int* or double), and returns that local straight away. ReadLocatorIterator and the other Read*Iterator methods call a *Base variant with a default-constructed tag, and ResolveIntPointer calls ReadIntPointer with one. The Read*Pointer methods dereference their pointer-to-pointer argument. The Copy*Range methods pass their first four arguments to an UninitializedCopy* call. The Allocate* methods call an Allocate*Block function with the count and a typed null. BilinearInterpolate evaluates its four-term weighted sum, and ArcTangent calls Math.Atan. None of them reads the local twice or touches it between the assignment and the return.

The problem is readability, not correctness. The temporary adds no name that explains anything, because result describes nothing, and it doubles the line count of methods whose only job is forwarding. A reader has to check each body to be sure nothing happens between the assignment and the return. Returning the expression directly makes the pass-through nature obvious at a glance. The same cleanup is going into other Module1 partial files, so this file should match them.

I considered going further: collapsing these into expression-bodied members, or removing wrappers whose tag parameters are unused. I'm keeping the block bodies and every signature. Callers select overloads by the tag types, such as _Unchanged_checked_iterator_base_type_tag versus _Different_checked_iterator_base_type_tag, and the unused moveTag and rangeTag parameters probably serve the same purpose. So the parameter lists have to stay even where the body ignores them. Switching to expression bodies would be a style change beyond what the rest of Module1 uses, and it would make these methods look different from their neighbours. I'm also leaving alone methods whose bodies are not a plain assign-then-return, such as IdentityIteratorTagInt and the ReturnAllocatorRef family, unless they follow the exact same pattern.

I need to check the typing on a few cases. In the Allocate* methods the null argument is already cast, as in (LocatorZA*)null, so overload resolution on the Allocate*Block call does not change when the local goes away. The return type of each callee matches the method's return type, because the local was declared with that same type. A direct return therefore needs no implicit conversion that wasn't already there. For BilinearInterpolate, the expression and its evaluation order stay character-for-character the same, so the floating-point result is identical. Leaving the local in place or removing it cannot change rounding.

Nothing else needs to change. Signatures, visibility, the unsafe modifiers and doc comments all stay as they are, so no caller is affected. The other Module1 partial files get the same treatment in parallel, including cases that return a constant like 20 or double.MaxValue directly. I don't need to coordinate anything beyond keeping the pattern consistent.

For tests, the point to pin down is that behaviour is unchanged. BilinearInterpolate should return f00 at s=0, t=0, f11 at s=1, t=1, and the midpoint average at s=t=0.5. ArcTangent should equal Math.Atan for a few inputs, including 0 and negative values. For the pointer readers, the value written into an int** or Locator** should come back from the Read*Pointer method unchanged. The forwarding wrappers need nothing beyond the existing tests that exercise their callees, provided the build stays clean.